The ITextReport interface mixes report display with project handling: it makes every report window also start, save and print projects and refresh its view. It also ties the interfaces namespace to WPF's FlowDocument. Narrow the contract to what a design needs, marking its report stale and refreshing it.

Right now ITextReport declares InvalidateReport, NewProject, two PrintReport overloads (one taking a FlowDocument), RefreshReport, RefreshView and SaveProject. The strip-footing design probably only needs to tell the window that its report is out of date, optionally with the exception it hit, or to have it refreshed. The project and printing members pull window-level concerns into the contract. The FlowDocument overload is the only reason the file imports System.Windows.Documents. I'm keeping InvalidateReport and RefreshReport, dropping the rest along with that using, and rewording the summary to describe the narrower role.

Any window implementing ITextReport can keep those other methods as its own public members, so nothing there has to go. I still need to check callers that reach NewProject, SaveProject, PrintReport or RefreshView through an ITextReport reference. Those calls should move to the concrete window type or another interface, or the build breaks. Compiling is the main check. A small test could confirm a design still calls InvalidateReport with its exception and calls RefreshReport on success.